Choosing Export from the File menu does nothing: the menu publishes its request for the export dialog as an event, but nothing in the load-dialog setup answers it. The export dialog should open exactly as the Export command opens it elsewhere.

Today the load-dialog view model wires the shared file commands by setting ActionExecute on the common command mediator, for example Save to SaveDocument and Close to CloseApplication. The export-dialog request event from the File menu has no subscriber at all, so publishing it is silently lost. The work is already done by FilesCommands.Export, so I want the event routed to that command rather than a second copy of its behaviour. I'll subscribe Export.Execute on the UI thread, because the dialog is WPF. I'll also keep a strong reference. Nothing else clearly holds this setup code, and its own comment says only the mediator delegates keep the instance alive. A weak subscription could quietly stop firing later.

I still need to check two things. First, Export.Execute's signature must fit the event's payload type. Second, I need to see whether Execute honours any FunctionCanExecute guard on Export. A test should publish the event with Export's ActionExecute swapped for a recorder, and confirm that it runs exactly once.